The SQL/Access helper class in TalraRa, which builds database-specific SQL fragments such as the top/limit clause, the wildcard character and the null-function name, is moving under the Hdh naming its methods already use (HdhGetPageTopRecord, HdhGetAcsOrSql). Several template-parsing files still call it by its old Beltedor name, so they will stop compiling once the class is moved. Every caller should use the new class name. The SQL produced for list, comment and search tags must stay exactly as it is today on every supported database.

This parser reaches the SQL helper through its fully qualified name, TalraRa.BeltedorSqlAcsFun, in four places. At start-up it calls FunGetSjkTpf to get the database's wildcard character into SjkTpf. The keyrecord branch calls HdhGetAcsOrSql into sqlRnd before checking for "random". The record query calls HdhGetPageTopRecord twice: once with RecordInto to put the row limit after "select", and once with RecordEnd to add it after "order By ... lr.CallalorId Desc". Each call passes the count from AldaRaFun.AldaRaGetNum(getnum), a page of 1 and a final argument of 1. The other parse files do the same thing through the unqualified BeltedorSqlAcsFun for comment paging, search filters and member data.

The problem is only the name. The methods already use the Hdh prefix, and the class that holds them is probably being renamed to HdhSqlAcsFun, so every reference to the old class name becomes a compile error. I want to update the callers, not the logic. Each call keeps the same method, the same arguments and the same enum members, so the SQL strings built here come out character for character the same.

I could leave a thin BeltedorSqlAcsFun class behind that forwards to the new one. That would keep these files building without edits, but it leaves two names for one helper, and new code would go on using the stale one. A plain rename at every call site is mechanical and easy to review, so I prefer it. I keep the TalraRa. prefix in this file because it already qualifies the other TalraRa members it uses (BeltedorEnum, AllVar.SjkQz()). In files that already import the namespace, the short name is enough. Only the class name changes. FunGetSjkTpf keeps its Fun prefix, and I am not renaming any methods or the BeltedorEnum types.

The behaviour that matters is subtle. The pairs like RecordInto/RecordEnd, Top/Limit and ShuziYun/JiaZhiYun exist because SQL Server/Access put the limit after "select" while other engines append it at the end. The paging subqueries in the comment list have to keep the same filter and sort as the outer query. A careless edit that drops or swaps a call during the rename would quietly break one database type and not the others, so I check each call against its previous form. Beyond the files I have touched, I still need to search the whole project for any remaining BeltedorSqlAcsFun reference, including string-based or reflection lookups, which the compiler would not catch.

For tests, the first check is that the solution builds with no reference to the old name left. Beyond that, a test should render a keyrecord tag, with and without "random", and a paged comment list under each supported database setting, then compare the generated SQL with the current output. That confirms the limit clauses, the wildcard and the null-function name are unchanged.